The workspace incident folder view model no longer compiles against the current CAD and command APIs. It refers to a relationship value and a command-creation argument that are no longer available. I want it building again without changing behaviour. The folder for the responder's own current incident must still be classified as the current-incident item, and editing a workspace item must still work.

Today `ItemType` reports `WorkspaceItemType.CurrentIncident` when `IncidentDetails.Relationship` equals `CadIncidentRelationship.Original`, and `OtherIncident` otherwise. Another view model now compares against `CadIncidentRelationship.MyCurrent` to mean "my current incident". That points to the enum having been reshaped, so `Original` either no longer exists or no longer means what this code intends. I'll switch the comparison to `MyCurrent`, which keeps the classification consistent with `IsCurrentIncident` in the search-history folder. Incidents with any other relationship still fall through to `OtherIncident`, which is the edge case worth keeping in mind. `EditItemCommand` passes `canExec: true` to `CreateCommand<IWorkspaceItem>`. Other callers are shedding named options such as `logUserActionRequested` and `includeAdditionalTags`, so that overload probably no longer takes `canExec`. I need to confirm the default still leaves the command executable before I drop the argument. The `System.ComponentModel` using looks unused and can go.

The same rename sweep touches the notification, search-history and my-incidents view models, so those need to build as well. A test should pin two things. `ItemType` returns `CurrentIncident` only for `MyCurrent` and `OtherIncident` for other relationships. `EditItemCommand.CanExecute` is true for a workspace item.